This is a small tidy-up in GameManager. Shake looks up "Player" by name more often than it needs to and computes the new height in a roundabout way. Load calls Handheld with a redundant fully qualified name. The code should be simpler, with behaviour unchanged.

Shake looks up "Player" with GameObject.Find three times. The first lookup only reads localPosition.y and adds 0.08f to it. The second copies localPosition into tmp, and the third writes tmp back. The separate y variable is pointless, because tmp already holds the same y. I can bump tmp.y by 0.08f in place and get the same result with one less Find call. The comment notes that a missing "Player" throws. That is still true on the next lookup, so that failure case stays as it is. I'm not caching the transform in this change. That would be a bigger refactor, since Shake is probably called repeatedly.

In Load, the explicit UnityEngine. prefix on Handheld is inconsistent with the next line, which calls Handheld.StartActivityIndicator unqualified, so I drop it. A test should confirm that the player's local y rises by exactly 0.08 per Shake call while x and z are unchanged.